Request validation code calls the shared checks (IstniejeWniosekNiezaakceptowany, IstniejeWniosekNieobecnoscCalodziennyVerifier, SprawdzenieObiorCalyDzien, SprawdzenieWyjsciaiOdbioru and similar) as if they were members of each request class. Other checks, such as GlobalVerificators.NieOdebraneNadgodziny, are already called through GlobalVerificators. This mix hides where the checks live. Every call site should name the shared verifier holder explicitly, and validation behaviour must stay exactly the same.

In this file there are two validation paths: the first unconditionally adds OdGodzWidelkiVerifier, the second adds it inside a conditional block. Both register Session.Verifiers entries. Between those registrations they invoke four shared checks through instance syntax: this.IstniejeWniosekNiezaakceptowany(), this.IstniejeWniosekNieobecnoscCalodziennyVerifier(), this.SprawdzenieObiorCalyDzien() and this.SprawdzenieWyjsciaiOdbioru(). Elsewhere the code already writes GlobalVerificators.NieOdebraneNadgodziny(this, Doba1.Data). The instance-style calls read like methods on the request itself. Probably they are extension methods that live in GlobalVerificators, but the syntax makes them look like members of the request.

I will rewrite each call as GlobalVerificators.X(this) and keep the order exactly as it is. These checks run after the closed-period and employment-period verifiers and before OdGodzStartHourVerifier or OdGodzWielokrotnoscVerifier and the VerifyAllErrors calls, so reordering could change which errors get collected together. I could move the checks into a common base class instead, but that is a much larger restructuring. Explicit static calls match the style the code already uses.

The same rewrite has to happen in the other request types, including the overloads that take a day argument, such as IstniejeWniosekNieobecnoscCalodziennyVerifier(this, this.DzienRozpoczeciaPodrozy). The day overload has to stay distinct from the no-argument form, which checks the chosen day. If the extension modifier is dropped later, any call site that is missed will fail to compile, so I need to sweep the project for the remaining instance-style calls. A test should pin down that each validation path reports the same set of errors as before for overlapping and unaccepted requests.